In the two straight-finding routines, the local counter for how many cards the current run holds is named `olderDay`. The name says nothing true about it: the variable counts the cards collected in the run so far, and when it reaches `loaiDay` it also gives the straight's length. The comment beside it already says this. The misleading name makes the run-building logic harder to follow and easy to misread when changing it. I want the counter renamed in both routines to say what it holds, in line with the surrounding Vietnamese names, with no change in behaviour.

Both routines scan `danhSachQuanBai` from each card below 48. Each keeps a list `l` that starts with that card and a counter that starts at 1. For every later card, `sub` decides the step. When `sub == 1` the rank is the next one, so the counter goes up and the card joins `l`. When `sub == 0` the rank repeats; once the run is full, that card replaces the last one in `l`. The counter is compared against `loaiDay`. When they match, a `HitCard(2 + counter, -1, l)` is recorded. The first routine then breaks and later skips past the cards it used. The second routine keeps going and records every candidate. So the counter is both the number of cards in the run and, at the match, the straight's type. The comment next to the declaration already says exactly this. The name `olderDay` fits neither meaning, which is the whole problem.

I'm renaming it to `soLaDay`, roughly "number of cards in the straight". That matches the Vietnamese style of `danhSachQuanBai` and `loaiDay`, and reads naturally in both `soLaDay == loaiDay` and `2 + soLaDay`. I considered splitting it into two variables, one for the count and one for the type. I'm not doing that, because the two values are the same by design at the point of comparison, and splitting them would add state with nothing to gain. Changing the logic is out of scope.

Because the variable is local, nothing outside these methods depends on its name. I still need to rename every use in both routines: the declaration, the increment, each comparison with `loaiDay`, and each `HitCard` constructor argument. A missed one would either fail to compile or, worse, bind to some other `olderDay` if one happens to exist in scope, so I'll check that no such field or variable exists. The comment "2 y nghia" stays as it is, since it now agrees with the name.

There is no behaviour to change, so the test goal is equivalence. The existing straight-detection checks should pass unchanged. It is worth pinning down hands that exercise the duplicate-rank replacement when `sub == 0` and the full run in both routines. That confirms the same `HitCard` lengths (`2 + soLaDay`) and card lists come out as before.